Several native helper types in the Module1 interop layer have short, meaningless names: the string object the dialogs exchange text through, the baseline element array, the collection whose position helper reports emptiness, and two temporary buffer types. Callers and tests have to cast to these opaque names, which hides what each pointer really is and makes the code hard to read and review. Each type should be named after the MFC or ATL class it models, with every signature, cast and test using those names. Behaviour, memory layout and field offsets must stay exactly the same.

Right now the helpers pass structures around under names that say nothing. DDX_Text in bid and bjs gets the dialog text field at offset 148 as an ATL.ax pointer. The string helpers cms, bmo and bmp work on that same type. The baseline array routines bkz, bla, cto, blc and bky take a bc pointer, and callers cast CBaselineArrayObj to it. bjk takes a bd pointer, reads a count at offset 12, and returns null or -1. The buffer helpers blg/blj and blh/bll take ATL.bm and ATL.bl. None of these names tells a reader that they are a CString, a CArray, a map and two temporary buffers.

The fix is to give each type the name of the class it models. ATL.ax becomes ATL.CStringT. bc becomes CArray, because bla and cto index 48-byte elements through a buffer at offset 4 and a count at offset 8, which is array behaviour. bd becomes CMap. The comment inside bjk says "list", but I'm treating the structure as the map class, so the comment and the parameter name should say map too. Otherwise the wording disagrees with the type. The two buffers become ATL.CTempBuffer<ushort> and ATL.CTempBuffer<sbyte>, one generic with the element type as the argument, rather than two separate names. That keeps the wide and narrow versions visibly related. The ushort one is used by blg/blj and the sbyte one by blh/bll.

I could add alias declarations and leave the old names in place. That would keep ax and bc showing up in signatures and error messages, which is the very problem. Renaming only in the tests isn't possible either, because the tests have to match the production signatures. So I rename the types themselves and update every use. That covers the DDX routines, the baseline array functions, bjk, and the tests, plus whatever other files reference these types, which I still need to sweep for. The casts stay raw pointer reinterpretations, and none of the offsets (4, 8, 12, 148) change.

Edge cases are about not changing behaviour. bjk still checks only whether the value at offset 12 is non-zero. bla and cto still accept indices from 0 to count - 1 and throw for anything else, negative values included. blc still handles the count before the elements, so the stored layout is unchanged. The generic buffer type has to keep the same size and field order, because the tests read the block pointer straight out of its first int and write heap + 4 back into it.

In the test file the CString helper now allocates and returns ATL.CStringT. The about-dialog exchange test casts offset 148 to that type. The baseline tests cast to CArray, and AssertSameElements takes CArray pointers. The memory test allocates the two CTempBuffer instantiations. The bjk check allocates a CMap and names the local map instead of list, to match.

The tests should keep pinning down the same behaviour under the new names. bjk returns null when the count at offset 12 is 0 and -1 when it is 2. On a ten-element array, bla with index 10 and cto with index -1 throw CInvalidArgException. bkz copies ten elements over six and bkw then reports 5. A store/load round trip through blc gives identical elements. The about dialog exchanges "Calibrate 1.0" out to the control and "edited" back in. The buffer helpers still free and reuse the block malloc hands back. If all of that compiles and passes, the rename has changed nothing but names.